The pad-selection toggle code, and a few sibling scripts, carry throwaway locals that add nothing: a `temp` flag set to true just to compare a bool against it, and similar single-use variables. This clutter makes simple logic harder to read. It should be tidied with no change in behaviour.

In `changepad` and `status_save`, each method declares `bool temp = true` and then tests `currtent_status == temp` in the else branch. That comparison is just `currtent_status` itself, so the local is noise. It also hints that some third state exists, and a reader has to check that it doesn't. I'll drop the local and test the bool directly. I'm keeping the `else if` shape rather than collapsing it to a plain `else`, so the edit stays minimal and plainly equivalent. Since the earlier branch already handles false, the two forms behave the same either way.

The same pattern sits in `set_auto_summon.status_save`, so I'm fixing it there too. I'm also inlining the `depth` local in `self_joystick` and the `temp`/`temparr` pair in `victory_system`, where I'll give the split array a clearer name. None of this should change observable behaviour. A check would confirm that toggling still switches `pads[0]`/`pads[1]` and still writes "pad-d" or "pad-key" to PlayerPrefs as before.